In the method that rebuilds the boat's pose stack, a local variable holding the original pose count is named `_oriPoseCount`. The leading underscore reads like a field-naming convention, which misleads readers. Rename it to plain local-variable style, with behaviour unchanged.

The method builds a new Stack<Human>. It first captures poseList.Count in a local. It then pops that many humans from poseList, pushes each onto newPoseList and calls JumpToBoat with datas[i] and a delay of i times Config.Pose.jumpInterval. Next it fills the remaining indices, up to datas.Length, from waitList. The captured count is a plain local, but its underscore prefix makes it look like a private field, especially next to members such as poseList and waitList. Renaming it to oriPoseCount matches how the other locals here (temp, i) are named.

This is purely a rename. The value must still be captured once before the first loop, because Pop shrinks poseList and reading Count inside the loop condition would stop early. Both loops keep using the same variable as their boundary. The name is local to this method, so nothing outside it needs to change, and a compile plus the existing boat-pose behaviour is enough to confirm that nothing shifted.